The month view does not build in Hijri mode. When the calendar style is Hijri, six of the twelve month labels point at HijriMonth names that do not match how the enum spells them. The month buttons should again reference the names the enum really declares, so the project compiles and the year view shows all twelve Hijri months in order.

In the Hijri branch of MonthViewCAL, M1 through M12 get their Text from HijriMonth member names through ToString. The label therefore shows the identifier exactly as the enum spells it, underscores included. Half of them resolve. The third through sixth and the eleventh and twelfth do not: the code writes ربيعالأول, جمادىالأولى, ذوالقعدة and the like as single run-together words. The HijriMonth this control sees probably spells them with underscores and different letter forms, such as ربيع_الاول, ربيع_الثانى, جمادى_الاول, جمادى_الثانى, ذى_القعدة and ذى_الحجة. Those six references are what break the build.

I'll point the references at the declared names rather than renaming the enum members. Other code may depend on the enum names, and each picker control seems to declare its own spellings, so one shared rename would probably spread further than needed. A separate display-string table would read more cleanly, but that goes beyond this fix. Labels will still show underscores, which I accept for now. The other pickers need the same alignment with their own enums. To check, build the project, switch to Hijri, open the year view, and confirm all twelve labels are distinct and in calendar order.